The property setters in this button control are cluttered with casts that do nothing. Values that are already a System.Drawing.Color, a short or a bool get cast to that same type again before they are stored or passed to the native Module.abmSet* calls. This makes the setters harder to read, hides the real types, and looks like there is a conversion going on when there is none. Please remove these redundant casts throughout. Every property must still send the same value to the engine and repaint as it does today.

Each property setter works the same way. It compares the incoming value with the backing field (the surface transparency setter skips this), stores it, and if m_bValidHandle is set it calls the matching Module.abmSet* function with (int)Handle and the value, then calls Invalidate(true). Colour properties go through Module.colorref, and the argument is wrapped in an explicit (System.Drawing.Color) cast. Numeric properties such as the shape head and line factors, the surface transparency factor, the Vista opacities, the glossy smooth factor and the picture reflectivity percentages are wrapped in (short). The reflectivity flag is wrapped in (bool). The container colour setter also casts value to Color before assigning it to m_colorContainer.

These casts are no-ops. The comments next to the opacity, smooth-factor and reflectivity setters say that "whatever short was assigned" or "the stored short" is sent unchanged. So the backing fields are shorts, and the colour fields are Colors. Casting a value to its own type tells the reader nothing and suggests a narrowing or conversion that never happens. The fix is to drop the cast and pass the field or value directly. I leave (int)Handle alone, because Handle is not an int, so that cast does real work.

There are other ways to tidy this, such as a helper that pushes a colour and invalidates, or a generic setter pattern. I am not doing those. Either one would restructure dozens of setters and could change the order in which the store, the native call and the repaint happen. Removing only the casts keeps each setter's logic intact: the same comparison, the same store, the same call, the same Invalidate(true). The comments describing behaviour, such as no range clamping on opacities and Color.Empty meaning "use the parent's colour", stay accurate, so I leave them as they are.

The main risk is a place where a cast is not actually redundant. Before removing each (short), I need to confirm that the field, and for the shape and surface factors the property type of value, really is short and not int. If it were int, removing the cast would either fail to compile or, worse, silently pick a different overload. I also need to check the Module.abmSet* declarations. If any of them is overloaded, or takes a parameter type other than short, Color or bool, dropping the cast could change which overload is bound or add an implicit widening. The same check applies to Module.colorref: it should take a Color directly. A successful build is necessary but not sufficient if overloads exist, so I will check the signatures by eye.

Nothing else should need to change. The setters keep their guards, and the property signatures stay the same, so designers, serialization and callers are unaffected. Some comments still talk about storing and sending "a short". That remains true and explains why the value can be passed straight through, so it needs no edit.

A test should lock in that the behaviour is the same. For a representative set of properties, I would set values including the edge cases the comments call out: a negative reflectivity percentage, a reflect-height percentage of 150, Color.Empty for the container colour, and both states of the reflectivity flag. The test should then check that the stored property reads back exactly what was assigned. If the native calls can be observed or stubbed, it should also check that each abmSet* call receives the identical value and that a repaint is requested. It should also confirm that nothing is sent when the handle is not valid, as before.